Quests should find their condition elements in XML by the element name those conditions are actually stored under, not by a type identifier. Otherwise quest definitions may load without their conditions and saved condition progress may not come back on load.

Two places in the quest code collect condition elements with GetNodesOfType(QuestCondition.TypeName). The first restores saved condition state, and only when the quest is not IsHandedIn. It matches each node to an existing condition by its key attribute. The second builds conditions from a quest definition node through QuestCondition.CreateFromXML. A name called TypeName probably describes what kind of condition something is, not the tag its XML is written under. If those two differ, both lookups quietly return nothing. I want both to use the element-name constant on QuestCondition, so reading and writing agree through one source instead of two strings that happen to match.

I still need to check that the code which writes condition nodes, and CreateFromXML itself, use that same element name. I also need to check whether anything else still uses TypeName as a tag. A test should create a quest with keyed conditions, save it, reload it, and confirm each condition's state comes back. It should check that a handed-in quest skips that restore, and that parsing a definition produces the expected number of conditions.